Doc comments in StartMode still cite SPEC section numbers, such as §7, §9 and §7.3. Other source files cite them too. Those references point readers at a document they may not have, or that may have moved on. The comments should explain the behaviour in their own words, with no section pointers.

StartMode's class summary says it decides what a command line means, then cites SPEC §7 and §9. The FreshDownload summary starts with "SPEC §7.3". The comment in the no-arguments branch, about a double-clicked downloaded file, also cites SPEC 7.3. Each comment already carries its own meaning. The class decides command-line meaning. The fifteen-minute window is long enough for a slow download but short enough that a week-old copy doesn't run on its own. The file-name code is trusted only when the file is fresh. So I only need to delete the citations and tidy the capitalisation left behind. Rewording the explanations isn't needed.

The same cleanup applies to the firewall interface, Runner and Report. In Runner, "a change to SPEC §3" becomes "a change to the catalogue", so the sentence still makes sense. No behaviour changes: FileRx, FreshDownload's value and the branch logic all stay the same. No test is needed, though a build check confirms the comments are still well-formed XML doc. A repository-wide search for "SPEC" should show whether any other citations remain.